The card-dealing code in the Deal class gives its locals names that say nothing. Cards dealt during the opening round and on a double-down are held in variables like newCard3, newCard1, newCard4 and toBeHit3. The numbers don't follow the deal order, and they don't tell which seat or slot each card goes to. Anyone reading the opening deal has to check each name string to learn which card is which. I want these locals to say what they hold, matching the card names already used in the scene. Game behaviour must stay exactly the same.

In the opening-deal coroutine, each step waits waitTime, plays DealSound, and calls DealCard. It then moves the new card to a position object (pPos1, dpos1, pPos2) and sets its name to "playerFirst", "dealerFirst" or "playerSecond". Finally it looks the card up again with GameObject.Find under that name to read WhatCard.cardNumber. The locals that hold the cards are called newCard3, newCard1 and newCard4, in that order. The double-down branch does the same thing with toBeHit3, naming the card "double" and placing it at posHit1. The numeric suffixes look like leftovers. They don't follow the deal sequence, and they hint at siblings that don't exist in these blocks, so they make the code harder to read.

My plan is a pure rename. Each local gets the same name as the string it assigns to the object: playerFirst, dealerFirst and playerSecond. The double-down card becomes toBeHit. I thought about naming the locals after the fields they feed, but fields like playerFirstCard and dealerFirstCard already exist, and sharing those names would blur the line between the temporary local and the stored field. I'm also leaving the GameObject.Find lookup alone, even though the local already holds the object. Dropping it would change behaviour if another object in the scene shares the name, and that's outside a rename.

The main risk is a clash within each method's scope. Before renaming, I need to check that nothing else in those methods already declares playerFirst, dealerFirst, playerSecond or toBeHit. That includes later cards in the same coroutine and any hit logic near the double-down branch, where a toBeHit or toBeHit1 might already be declared. C# won't let a nested block reuse a name from an enclosing local scope, so a clash would fail to compile instead of misbehaving. The string literals, positions, DealSound calls and the debug print all stay as they are.

Since nothing visible changes, a test only needs to confirm the existing behaviour. After the opening deal, the objects named "playerFirst", "dealerFirst" and "playerSecond" should sit at their positions, and playersHand and dealersHand should reflect their card values. A double down should still produce a "double" card at posHit1.